Related-object lookups across the business objects each use a different load rule (VersionOnly, LocalOnly, FreezeData, PreferLocal, PreferLoaded, RefreshCurrent, ReadAll and others). So the same kind of reference can resolve to different instances depending on which entity you read it from. Every such lookup should resolve through the Preferred rule, so that referenced objects are fetched the same way everywhere.

In this class, the getters for the PatientProcedureHistory and VisitProcedure parents take the UID from the row inside the entity read lock. They return null on DBNull and otherwise call Context.GetObjectFromTable with VersionOnly combined with Preferred. The VersionOnly flag is the odd one out. Neighbouring entities each pass their own rule, such as LocalOnly | FreezeData, PreferLocal, ReadFromTableStrict, or ContextCache | CreateOnMissingRow. Resolution behaviour therefore differs from property to property with no clear reason. I'm replacing the VersionOnly operand with Preferred and keeping the two-operand OR. ORing the same flag with itself is just Preferred, so it is redundant but harmless, and it changes as little as possible in these accessors.

The read lock, the DBNull-to-null check and the setters stay as they are. Only the rule argument changes. The comment about loading the preferred version of the parent still matches. Comments in other classes that name the old rules (PreferLoaded, RefreshCurrent, ReadAll, ReadFromTableStrict) still need a look, because they will describe behaviour that no longer applies. A test should check two things: a DBNull key still yields null, and a set key returns the same instance that a direct Preferred lookup returns.